The attendance settings screens refer to the shared time-format and hour-format settings under several different enum member names. One screen checks for a "Time12Hour" value, others for "Hour_12", "Format_12H" or "_12hr", and the hour format goes by "HHMM_64", "hh_mm" or "Format_24H". The settings library now exposes a single naming for these modes, so the old references no longer line up. Every screen should test the same 12-hour and hour:minute modes under the one shared naming, with exactly the same conversion behaviour as today.

In this screen the schedule-settings load path takes the first and last rounding values (firstrfrom, firstrto, firstr, lastfrom, lastto, lastr) and converts each one with clsFuncs.ConvertAMPMTo2400. It does this only when the value is not empty and IngressLib.SystemSettings.TimeFormat equals DateTimeFormat_TimeFormat.Time12Hour. It does the same for deduct_break_from_ot_value and ot_exceeded_value. For those two, the "11:11" sentinel is turned into "00:00" before any conversion. When the maximum OT is read back, it checks whether HourFormat equals DateTimeFormat_HourFormat.HHMM_64. If so, the text goes through ConvertHHTOHM before clsCommon.ToDouble; otherwise the raw text is parsed.

The problem is naming, not logic. The sibling screens each spell the same modes their own way: Hour_12, Format_12H and _12hr for the 12-hour clock, and hh_mm, Hour_12 and Format_24H for the hour format. The library is settling on one vocabulary, so each reference has to move to it. For the time format that means Hour12. For the hour format, the form that splits hours and minutes becomes HourMinute, and the plain form becomes Decimal.

I am updating the call sites rather than keeping the old names as aliases on the enums. Aliases would let this file compile unchanged, but they would keep the sprawl of near-duplicate members. The next person would then still have to work out whether Time12Hour and Hour12 really mean the same thing. Comparing against the underlying numeric values would avoid names entirely, but that is more fragile and harder to read.

The real risk is mapping a mode to the wrong new member, especially for the hour format. Here the HHMM_64 branch is the one that calls ConvertHHTOHM. In another screen, the branch that now tests HourMinute also calls ConvertHHTOHM. In a third, the branch that now tests Decimal is the one that skips ConvertHMToHH. So HHMM_64 should probably become HourMinute, not Decimal. I will double-check that against the enum definition before settling it. For the time format the mapping is unambiguous: every 12-hour spelling becomes Hour12. Everything else in these lines stays as it is, including the empty-string guards, the "11:11" sentinel checks and the order of the ternaries. The comment above the max-OT parse still mentions HHMM_64. I will reword it so it does not point at a member that no longer exists.

This file is one of several. The other attendance screens need the same renames, and one of them also reads CulturePC through SystemSettings instead of directly from IngressLib. The screens not covered here still need a search for any leftover old member names. The build will flag those, but a search also catches string or comment references that the compiler ignores.

A test should pin down the behaviour, not the names. In the 12-hour mode, a PM rounding value must come out in 24-hour form and an empty value must stay empty. In the 24-hour mode, values must pass through untouched. The "11:11" sentinel for ot_exceeded and deduct_break_from_ot must still yield "00:00" in both modes. For the maximum OT, a value entered under the hour:minute format must still go through ConvertHHTOHM before becoming a double, and under the other format it must be parsed directly. A blank entry must still be treated as "00:00".